With the Dropbox data source, an edit can be lost after a failed upload. If one save cannot reach the server and a later save does go through, the next retry still sends the old pending list. That list lacks the later edit, so the server copy ends up without it. The user was told both edits were kept, and reopening the data source shows only the first. A retry should never undo a newer successful save. After the retry, every edit the user saved should still be on the server.

In the non-local branch, `Save` writes the offline file first and then uploads from that same file. If the upload throws, the list goes into `this.buffer` and the method still returns true. The caller treats the edit as kept, and `Tick` later retries the buffered list. The success path, however, returns true without touching `this.buffer`. Once a failed upload has filled the buffer, it stays filled even after a later upload succeeds.

That is the cause. Take two edits. The first is saved while the server file is held, so its upload fails and the buffer holds the list with only that edit. The second save uploads fine, and its list probably includes the first edit too, since the earlier save reported success. The next `Tick` then re-uploads the stale buffered list over the newer server copy, and the second edit disappears.

The simplest fix is to set `this.buffer = null` just before the successful `return true` in `Save`. A successful upload sends the current full list, so it supersedes anything still pending. I also update the summary comment to say that an upload that goes through empties the buffer. The code suggests other options: `Tick` could compare the buffer with the current list, or `Save` could merge the buffer into each new list. Both add complexity for no gain, because the current list is already the newest state. I still need to confirm that `Tick` does nothing when the buffer is null, so that clearing it does not lead to a spurious upload or a null dereference.

The existing retry test should keep passing. In it, the save and the first `Tick` both happen while the file is held, so the buffer survives. The second `Tick` then succeeds, and with this change it also clears the buffer, so later ticks stop re-sending the same list. That test and the new one share a setup: open a Dropbox source, save one entry, read it back, and find the server file. I move that into `DropboxSavedOnce`. The parameterless local `Open` becomes `OpenDropbox`, and opening the file with `FileShare.None` becomes `HoldOnTheServer`, which keeps the explanatory comment with it.

The new test, `DropboxEditSavedAfterAFailedUploadIsKeptWhenTheRetryComes`, needs to pin down this exact sequence. It saves a first edit while the file is held, then saves a second edit with the file free, then calls `Tick`. It then reopens a fresh data source with the same token and file name and asserts that both IDs are present. Reopening matters, because it checks what is on the server rather than the in-memory list. The ordering matters too: `Tick` has to come after the successful save, or the test would not reach the stale-retry path at all.